The coarse pick modes such as "solid" do not say what a command actually wants to hit. The roof command that picks a roof surface first and then a wall layer should use a pick mode that matches those two steps. Picking should behave as before.

Both steps of this roof command set mPickTyp to ePickTypes.solid. Step one filters picks to eg.mProject.RoofSurfacesCol(), so the first click can only yield a surface ID. Step two filters to WallLayersCol(true), and the picked layer's parent is looked up afterwards. The generic solid, lines, all and wireframe values are being replaced at every call site with a mode named for what that site needs, so this file has to choose one too. I use exPickNormal for both steps so they pick the same way, and I leave the pick filters untouched. Another roof command takes Polygons for its surface step and a right-click handler takes Solids. For this command, the normal-based pick looks like the better fit for choosing a surface face, though I still need to confirm what each mode returns.

If the old generic members go away, every remaining use of them will probably stop compiling. So I have to search the whole project for any leftover solid, lines, all or wireframe references, not just the files already touched. A test should check that the first click returns only a roof surface ID. It should also check that the second click returns a wall layer whose parent still resolves to the wall.